When I hit a ranged enemy while it is winding up a shot, the flinch should cancel the shot so no bolt comes out. Today the bolt is probably still fired after the hit, so hitting a shooter doesn't interrupt it. I want the interruption to work and a test to hold it in place.

The test currently presses Mouse0, waits 10, checks that the animator's "Hit" flag is set, then waits a fixed 30 and asserts "Hit" is cleared. It never checks whether the shot the enemy was charging still goes off. Probably the shot logic schedules the bolt about 0.5 s after "RangeAttack" turns on and ignores the flinch. The fix belongs elsewhere, in the AI or attack code, so that a hit drops the pending shot. This test needs to check that too. I wait for "RangeAttack" to go false and then true again, each within 300, so the hit lands right at the start of a wind-up. Then I record ai.ShotsFired.

After the hit I confirm "Hit" is set as before. I replace the fixed wait 30 with Until(!Hit, 30), which tolerates timing. Then I assert that ShotsFired has not changed. Because the flinch lasts longer than the 0.5 s before the bolt leaves, a shot that was not cancelled would show up as a higher count here. The life check that follows stays as it is.